The console host that drives the game headlessly is awkward to use when playing through a match or menu. Toggles cannot be clicked, only buttons. A command given without enough words ends in a confusing exception instead of the usage text. Error lines do not say where the failure came from. The scene listing is long and repetitive when it has many identical children, and it omits tint colours, playing animations and tank headings. Tanks also drop out of the listing when their Player component is disabled. I want commands checked first, toggles clickable and a listing that is compact but tells me more.

Right now `Run` splits the line and then works out `rest` as the remainder after the first word. It switches on the lower-cased command. "quit" and "exit" both stop the loop. "scene" loads `rest`. "click" is the only command that checks its word count itself. Because of that, "scene" on its own calls `SceneManager.LoadScene("")`, and "input" with too few words fails somewhere further in. The user gets an exception message and not the help text. I want one check before the `try`. I compute how many words each command needs: three for "input", two for "scene" and "click", one for the rest. If the line is short I print `Help` and return true. That lets me drop the per-case check in "click". "scene" can take `words[1]` directly and `rest` can go. I also drop the "exit" alias so that "quit" is the only way out.

In the catch block the innermost exception's type and message are printed, and that alone rarely tells me which script threw. `TargetSite` with its `DeclaringType` gives a cheap "(in Type.Method)" suffix. Both can be null, for example on exceptions that were never thrown from managed code, so I only add the suffix when both exist.

`Click` handles only `Button`. It checks `button.interactable` and walks up the parents looking for a `CanvasGroup` with interactable off. Toggles in settings dialogs cannot be clicked at all. I take either a `Button` or a `Toggle` as a `Selectable` and ask `IsInteractable()`. In Unity that method already accounts for parent CanvasGroups, so the hand-written `GroupsAllowInteraction` becomes redundant. I still need to look at whether our `Selectable` does the same walk before I delete the helper. A button still gets `onClick.Invoke()`. A toggle gets `isOn` flipped, which should raise its value-changed event the way a real click would. The inactive check keeps its place, and the "no Button at" message still comes up when neither control is there.

The listing is the biggest change. Today `ShowTree` prints every active child recursively and labels same-named siblings Name, Name[1], and so on. I'm moving the sibling loop into a `ShowList` used both for the roots and for children. The index counter has to count inactive siblings too, as it does now, so that labels still match how paths resolve. A child with no description and no active children counts as plain. Plain siblings of one name collapse into a single "Name x N" line, printed where the first of them appeared; a lone plain child prints as its bare name. Any sibling with state or visible children keeps its own indexed line and recurses.

`Describe` gains three things. It shows the image colour as hex when it is not white, clamped and rounded per channel. It marks an `Animation` that is playing. For a tank it shows the heading as the y Euler angle. The tank line no longer requires `player.enabled`, because a destroyed tank may disable that component and I still want to see it. Instead it requires `PhotonNetwork.inRoom`, so leftovers outside a room stay quiet. In the scene setup I give the item prefabs their label text and colours, since those now show up in the listing, and I tag the camera "MainCamera". I also add a note that the frame time stays at its 0.05 s default.

Tests should cover several cases. A short "scene", "click" or "input" prints help and keeps running. "exit" is now an unknown command. Clicking a toggle flips it. A toggle under a non-interactable CanvasGroup reports "not interactable". Several identical empty children collapse to one counted line. The index of a later stateful sibling still counts the collapsed and inactive ones before it.